With an empty path, `XMLInnerText` builds the full element list for the document exchange, but its output is not reliable XML.

The date and the two flags are written in a culture-dependent format, so the output changes with the machine's regional settings and does not match how the per-path branches write the same fields. Free-text fields such as `Tekst`, `Samenvatting`, `Memo`, `Inhoud` and `Ontvanger` are inserted raw, so a `<` or `&` in user text breaks the document. A missing `Document` causes a crash instead of an empty element.

The output should be well-formed and culture-independent no matter what the record contains.

With an empty path, `XMLInnerText` concatenates a fixed sequence of elements into a StringBuilder. `DatumTijd`, `IsAttentie` and `IsVoorgeschiedenis` go through `Conversions.ToString`. That follows the current culture, so a Dutch machine produces a different date layout than an English one, and booleans come out as "True"/"False" rather than the XML "true"/"false". The existing doc comment already notes this is unlike the XmlConvert branch further down. The string fields are pasted straight between tags whenever they are non-null. `Document` is dereferenced without a null check, on the assumption that every constructor assigns one.

The root cause is that this aggregate branch was written separately from the per-path branches and never followed their conventions. I want one representation per field. So I'll use `XmlConvert.ToString` for the date with `XmlDateTimeSerializationMode.Local`, and `XmlConvert.ToString` for both booleans. I still need to confirm that Local is the mode the per-path date branch uses, so the two paths agree exactly. For the text fields, `System.Security.SecurityElement.Escape` covers the five XML special characters. It needs no new dependency and fits the string-concatenation style the method already uses. Switching the whole method to an XmlWriter would be cleaner, but it rewrites far more than the bug requires.

For `Document`, I won't add yet another inline null check. Instead I'll delegate to `this.XMLInnerText("/Document")`. That keeps a single place that decides how the document element is serialized. I need to verify that the "/Document" branch emits the surrounding `<Document>…</Document>` tags itself and writes an empty element when `_Document` is null. Otherwise I'd either double-wrap the element or lose the tags. The comment beside the call should say this, and the doc comment on the method needs rewriting, since it currently describes the culture-dependent behaviour as the expected state.

On edge cases: the null branches for the text fields stay as they are, and Escape is only reached with non-null values. `RegelNummer` keeps using `Conversions.ToString`. It is an integer, so culture matters less there, but I'm leaving it untouched rather than widening the change. Anything that parses this output and currently expects "True"/"False" or a culture-formatted date will see a different format. That consumer side probably needs a look. Text that already contains entity references will now be escaped a second time, which is correct for raw user text but worth remembering if any caller pre-escapes.

Tests should run under a non-invariant culture such as nl-NL. They should assert that `DatumTijd` round-trips through `XmlConvert.ToDateTime` and that the flags read "true"/"false". They should set `Tekst`, `Memo` and `Ontvanger` to strings containing `<`, `>` and `&`, then check that the full output, wrapped in a root element, loads as XML and yields the original strings. A further case should clear `Document` and confirm the call returns an empty `Document` element instead of throwing.